The test that checks a new map tears down the Citadel ring, its mist shell and its fog builds the new map with no local player. That is not how a real map change happens. Players arrive in the new map, often standing where the old ring was. The test should build the new map as usual, put its player at the old player's feet, and still find the mist, fog shell and fog gone and drowsiness unchanged.

Right now the Citadel cleanup test keeps the whole map returned by Citadel() and reads drowsiness off map.Local. In the new-map case it calls MapBuilder.Build with SpawnLocal = false, so the scene has no player at all after the switch. That spares the teardown its hardest case: a fresh local character standing exactly inside the old ring's footprint, where leftover mist, fog shell or drowsiness ticking would show up. The other test files are also moving toward the spawned player doing real work, with checkGroundEachStep, isGrounded and placing by Characters.Place instead of helpers. That suggests the harness now supports a spawned local on a rebuilt map.

I'll keep just the local character. In the new-map branch I'll read its Feet before the rebuild, build the Shore map with the default options, and Place the new Local at those feet. From then on, the drowsy baseline and the final check use that character. In the switch-off branch nothing changes, because the same character stays. Drowsiness should be sampled after the rebuild, so the baseline belongs to whichever player is live. The assertions stay the same: no Citadel mist particle system or fog shell objects exist, HeightFogAmount reads 0 at render, and Drowsy does not move over one second.